The position-type enum now names its members MainRail and SecondaryRail. This routine, which walks the ring of rail positions and collects plain secondary rails for deletion between two default main rails, no longer matches those names. It still uses the old rail member, and it compares SubCategory directly against an EMainrail_category value. The calculation should build against the current names and keep selecting exactly the same rails for deletion as before.

The routine starts by finding the first position that is a MainRail with SubCategory equal to EMainrail_category.Default. Without one, there is nowhere to start the ring walk. It then advances indexNext until both indexCurrent and indexNext sit on default main rails. Between them it collects positions of the plain rail type with SubCategory 0 that RailIsAllowedToDeleted accepts. That type is now called SecondaryRail, so the filter has to use that member, in the same way the fill pass and the nested-rail creation now tag their rails. SubCategory is evidently numeric across rail kinds: 0 marks a plain rail, 1 an empty placeholder and 2 a nested rail. So I keep it an integer and cast EMainrail_category.Default to int in the three main-rail checks. Retyping SubCategory as the enum would not fit, because the secondary-rail codes are not main-rail categories.

The intent is no behavioural change. The cast relies on Default keeping the same numeric value that main-rail positions store, and that still needs a look. Any other place that compares SubCategory with an enum or uses the old rail member probably needs the same treatment. A test should build a ring with default main rails and secondary rails of subcategories 0, 1 and 2. It should check that only the allowed subcategory-0 secondary rails between default main rails are collected, and that a ring with no default main rail stops early.